When editing an existing project, the name check lets the user rename it to a name another project already uses. It only flags a conflict once two or more projects share the name. Editing should allow a project to keep its own name but reject any name held by a different project.

In the Inventor project view model, both the column validator for ProjectName and Validate() call CheckProjectName(ProjectName) with isNew left false. For the edit case, the database methods accept the name while at most one project matches it. That single match could be the project being edited, or it could be some other project. So renaming Alpha to Beta passes when only Beta holds that name. The count alone cannot tell these cases apart, because it never knows which project is asking.

I'll give CheckProjectName an optional prjId parameter. The edit branch will then exclude that id and require zero remaining matches. The parameter defaults to 0, so existing call sites still compile. The new-project branch stays unchanged. Every caller in the view models (Inventor, AutoCad, SolidWorks, Freestyle) needs to pass its project id; Freestyle appears to use IntId. A test should pin down that project 1 may keep "Alpha" but may not take "Beta".